The test host's scripted commands fall short in three places. A `set` value that contains spaces, such as "1024 x 768", is cut at the first space. Adding an actor type yields a bare component instead of the actor with its visual. And a dump never shows which audio is playing. Tests of options, levels and music need all three.

Today the `set` command passes only `words[2]` as the value, so everything after the first space is dropped. The popups' items, such as resolutions written as "1024 x 768", then cannot be matched. The fix is to join `words[2..]` with single spaces. This rebuilds the value as typed, unless the command splitting collapses repeated spaces, which probably doesn't matter for popup items. The `add` command creates a GameObject and calls `AddComponent` for each type, from last to first. For a type assignable to `ActorBase`, a bare component lacks the visual the game's palette would attach. So for those types I'll call `Palettes.NewActor(go, type, eMaterial.None)` and keep `AddComponent` for the rest. I'm adding an actor subclass check on each type, and the order of the types stays the same.

In `Dump`, I'll append " playing=" and the clip name for every `AudioSource` whose `isPlaying` is true. A tree line can then show music or sounds. A playing source with no clip would throw, but such a source probably can't play. Tests should set the resolution popup to "1024 x 768" and read that value back after a restart. They should also add an actor and check that its visual appears, and check that a music track shows as playing in the dump.